When a visitor opens a nested gallery straight from a link carrying ngGalleryId and ngModuleId, the top back button does not return them to the gallery list the way normal in-page navigation does. Deep-linked visitors should get back to the same list of galleries.

When the ngGalleryId query string is present, the page load copies it into lightboxGallerySettings.GalleryID and hfNestedOpen, then stores GalleryID in ViewState. It does not record the nested category in ViewState["NGCategoryID"]. That is probably the value the back button logic reads to decide where to return. Opening a nested gallery by clicking through sets that state, but a deep link skips that path. So on postback the back button has nothing to go back to. My fix is to also set ViewState["NGCategoryID"] from the same query value in that branch. The two entry paths then leave the same state, and the back handler needs no separate query-string fallback. I still need to check that the handler really reads this key.

The test loads tabid=5 with ngGalleryId=3 and ngModuleId=50, then posts back ctl02$btnBackButtonTop. It should see the gallery titles "Colours" and "Videos". After posting back FirstShowAll, it should see the media titles Red, Green, Blue, Orange and Purple, which shows the restored list still works.